When a line is added to an exit document in quantity-and-value stock management, the lot picked in the article/lot selector is ignored, so the line is never tied to that lot. Also, an unknown barcode shows the warning and then carries on anyway. And with no partner, the line gets no exit price. The line should use the picked lot, stop on an unknown barcode, and get a price even without a partner.

When `_isGestCantValoric` is set, the code shows `selArticolLot`. On OK it calls `GetArticolBy` with the returned article but passes 0 where the lot goes. The lot the user chose is thrown away. The selector already returns the chosen stock row in `retRowListaStoc`, which holds `IDLOT`, so I pass that value instead of 0. I should check that `GetArticolBy` treats that argument as the lot and that `retRowListaStoc` is always set when the dialog returns OK.

In the barcode path, when no article is found the code shows "Produsul nu a fost gasit!" and focuses the barcode box. It then falls into the loop over `xpCollection_Articole` anyway. An early return right after the focus makes that path stop cleanly.

`SetPretIesire` is only called inside the loop over partners. With an empty `xpCollection_Parteneri` the line keeps no computed price, so in that case I call it with null partner details. The manual-price override after it still applies, because it comes later.

A test should check three things:
- the lot id reaches the line;
- an unknown barcode adds nothing;
- a document with no partner still gets a price.